The text box timer is supposed to speed up with ram control weight while the player is in control. Right now it checks a "Stop" auto-movement state under a type name that doesn't match the one the player control uses. It should follow the same "auto movement off" check the other player-control code uses.

In the update loop, when `Stage.CanUpdate` holds, `ramControlMult` starts at 1 and only rises to `1 + RamControlWeight * 1.5` if `RunnerStage` exists and `AutoMovementMode` equals `AutoMovementMode.Stop`. The other call sites I am aligning (the Manowar, Soul Eater and Bringer of Mayhem weapon actions, `AngelOfDestruction` and `PlayerFX.BoostIsReady`) each compare the same property against a different type or value: `PlayerMovementMode.Manual`, `AutoMovementType.Active`, `MovementMode.Forced` and so on. They are all moving to `AutoMovmentMode.Off`, so that is probably the one real enum, despite its unusual spelling. "Off" means the player is steering, which is when ram control weight matters. So the condition changes to that value, and the comment changes from "stop mode" to "under player control".

A null `RunnerStage` still leaves the multiplier at 1, because of the existing guard. A test should check three cases. With auto movement off and a weight of 1, the multiplier is 2.5. With any other mode, it stays 1. With weight 0, it also stays 1. Any other references to the old enum names in other files still need a look.